The drawing code that builds vector shapes for controls (checkbox borders and tick marks, dropdown arrows, notification badges, rounded panels, toolbar buttons) calls path-building helpers whose names are short meaningless tokens. A reader can't tell which call adds a rounded rectangle, a triangle, a polyline or an ellipse without opening the helper or relying on nearby comments. The path type's shape-building operations should have self-describing names, and every drawing routine should use them. Rendered output must stay exactly the same. The goal is to make the painting code readable and safer to edit.

Right now the painting routines build their shapes through the path data type with calls like `ymcP`, `Bmc6`, `Mmc8` and `Emcc`. The checkbox border takes the control rectangle inset by one on each side and passes it with a corner radius of 2 to `ymcP`. The tick mark is three points built from the check rectangle's corners and handed to `Mmc8`. The dropdown arrow is a 4 by 6 triangle, rotated 90 degrees or 0 depending on a flag, added through `Emcc` with a clockwise turn direction. The badge is a zero-radius shape made by `ymcP`. The highlight box uses `Bmc6` with radius 3 plus `c`. Only the comments say what each of these draws, and sibling files use still more tokens: `Amce`, `Cmcl`, `bmcC` and `cmci`.

The behaviour is fine. The problem is that these names carry no meaning. Anyone changing a border radius or adding a shape has to look up what each helper does, and the helpers are easy to mix up. Two of them are static factories (`ymcP` and `cmci`) and the rest are instance "add" operations, which doesn't help. I want names that say what geometry they produce. `ymcP` becomes `FromRoundedCorners` and `cmci` becomes `FromRoundedRectangle`. They stay separate because their signatures differ: one takes a radius plus an optional rect, the other an optional rect and a trailing integer. The instance operations become `AddRoundedRectangle`, `AddRectangle`, `AddLines`, `AddLine`, `AddTriangle` and `AddEllipse`.

I could instead keep the old members and add well-named wrappers or extension methods that forward to them. That leaves two names for every operation, and callers would keep drifting between them. Renaming the members themselves and updating every caller in one pass gives a single vocabulary. The cost is that the rename has to reach every call site in the project at once, or the build breaks. So the checkbox, arrow, badge and highlight code here must change together with the icon drawing, text box border, toolbar clip and panel hover routines elsewhere, plus any further callers a project-wide search turns up.

The edge cases are about keeping things exactly as they are. Argument lists, their order, the `BoxModel.BorderBox` and `Position.All` values, the pen widths passed to the path constructors, and the `TurnDirection.Clockwise` argument all stay untouched. A zero radius passed to `FromRoundedCorners` for the badge still gives the square-cornered shape it gives today. The name now says "rounded", but I'm not changing semantics. I also need to check that none of the new names collides with an existing member or overload on the path type, which would silently rebind a call.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, rendering should be pixel-identical. A snapshot-style test should cover at least the checkbox border and tick, the arrow in both orientations, the badge at minimum width, and the highlight box with and without `d` set. That would confirm the rename changed no geometry.